In the search box's text-changed handler, the local that records whether the box holds text is named `flag`. That name says nothing about what it means, so anyone reading the handler has to work out the meaning before they can follow the button logic. The name should state its meaning directly. This is part of a wider naming cleanup across the viewer's controls. The behavior must not change.

Today `searchTextBox_TextChanged` computes whether `searchTextBox.Text` is non-empty and stores it in `flag`. That value drives four things: `cancelButton` shows when there is text, `searchButton` shows when there is none, and `previousPageButton` and `nextPageButton` are enabled only when there is text. Calling it `hasText` makes each assignment read as plain intent. This fits the other renames in the same pass, such as `_orginalHeight` to `_originalHeight`, `ogHeight` to `originalHeight` and `HasIndex` to `IndexOfItem`.

I'm keeping it a local rename rather than restructuring the handler, for example by splitting visibility and enablement into helpers, because the point is readability with zero behavioral risk. The variable is scoped to this method, so nothing else needs to change. There are no edge cases beyond the existing empty or null check, which stays as it is. A test, if wanted, should confirm that with empty text the search button shows, cancel is hidden and the paging buttons are disabled, and that the reverse holds once text is entered.